The simple-task panel decides whether to ignore taps and whether to hide the daily-quest entry by checking whether the home state is the raw number 0. That magic number hides the intent, namely the home fight state. It also silently breaks if the home-state enum is ever reordered. The checks should name the fight state explicitly, and behaviour should stay as it is.

Three places in CSimpleTask suppress interaction in the same way. They are the SimpleTask_button_kongbai click handler, a second click handler further down, and the daily-task visibility logic that deactivates dayTask. Each returns early or hides the entry when the UI is in UIState_Fuben, or when it is in UIState_Home and CHomeManager's home state cast to int equals 0. The comment above the first handler even says "home state 0", so a reader has to look up what 0 means. I take it to be CHomeManager.HOME_STATE.FIGHT, and that still needs confirming against the enum, since comparing against the member only preserves behaviour if FIGHT is the value 0.

I'll compare GetHomeState() directly against HOME_STATE.FIGHT rather than adding a local constant or a helper. The enum already exists, and a direct comparison also drops the int cast. A shared predicate would reduce the three-way duplication. But the comment notes that the button and UpdateDayTask check the same condition, so keeping the three inline checks identical and updating the comment is enough for this change. A test should set the UI to home with the FIGHT state and assert that taps are ignored and the day task is hidden. It should also check that other home states still respond.